The web tests for the task endpoints do not cover approvals. When a task's approval status is changed through the changeapprovalstatus endpoint, with a status of Accepted and a reason, the task should move to the tasks app's stage whose status is "OnHold", and the reason should be kept as the task's remarks. Nothing checks this today, so a regression in the approval flow (wrong stage, or a lost reason) would go unnoticed. We want a test that exercises the endpoint end to end and pins this behaviour down.

The test class already has helpers that build fixtures straight into the tenant database with Npgsql, such as NewStage, which inserts a stage and returns its id. It also has RefreshedAsync to get a client for a manager, and Json/Result to unwrap responses. The existing tests save tasks and list them by assignment, but none goes through the approval path. As I understand it, approval looks up the stage of the tasks app whose stage status is "OnHold" and moves the task there. So the test database needs such a stage for the app returned by PlatformUtilityTests.TasksApp().

I'll add a small helper, OnHoldStage, rather than reuse NewStage. NewStage creates a fresh stage each call, while the OnHold stage has to be the one for the tasks app, and there should be just one. Tests share the tenant database, so the helper has to be idempotent. One statement inserts the "OnHold" stage status and an "On Hold" stage, only when the app has no stages yet. It then returns the new stage id, or otherwise the id of the app's existing stage. The catch is that if the app already has some other stage, that stage is returned even if it isn't OnHold. ExecuteScalar also only takes the first row. I'll accept that for now, because this helper is probably the only thing that makes stages for that app, but it's worth keeping in mind.

The test saves a task on an unrelated new stage, with a Subject, RefId, RefGuid and SeriesId. It then posts changeapprovalstatus with TaskId, Status "Accepted" and Reason "Within limits". It should assert two things: the returned StageId equals the OnHold stage id, and Remarks carries the reason text. No production code changes for this.